When a source folder contains several subfolders, the "Subdirectory" metadata recorded for converted files is wrong. The path built for one subfolder leaks into the subfolders processed after it, so siblings end up nested under each other (for example "A\C" instead of "C"). Each file should record the relative subfolder path it actually came from, whatever order the folders are walked in.

Right now the directory loop looks up the "Subdirectory" entry in aMcdsMetadata and calls TBase.AddMetadata on that same list with Path.Combine(foundMetadata.Value, directory.Name), or with just directory.Name if there is no entry yet. It then hands that same list to the recursive Process call. Because the list belongs to the caller, the entry set for subfolder "A" is still there when the loop reaches sibling "C", and "C" gets combined onto it. Anything the caller does with aMcdsMetadata after the loop also sees the last nested path. The comment that says recursion intentionally passes the shared list describes exactly where the bug comes from.

The fix is to give each subfolder its own list, a new List<TMetadata> copied from aMcdsMetadata, and to update and pass down only that copy. This keeps AddMetadata and Process unchanged. The copy is shallow, so I still need to check that AddMetadata replaces or appends entries rather than changing the Value of an existing TMetadata in place. In-place mutation would leak through the shared objects. A test should build sibling folders A and C, with B nested in A, and check that files record "A", "A\B" and "C". It should also check that files in the root have no Subdirectory entry.